The fallback phone country code on the text editor is a bare "+1" literal inside the bindable property declaration. It should come from the shared app assumptions, so the US default is defined in one place and stays consistent with the rest of the app.

Right now PhoneCountryCodeProperty is created with the string "+1" as its default value. That default is used whenever no country code is bound. Hard-coding it here means this editor carries its own copy of an app-wide assumption, and any other place that also assumes a US prefix can drift away from it. The project probably already has AppAssumptions in Norrotec.Native.Core with a default US country code. I point the default at that constant and add the using for that namespace.

This keeps the behavior the same as long as the constant still holds "+1", so I need to check its value before relying on it. The binding mode stays OneWay, and the owner type stays TextEditor. A test should create an editor with nothing bound and check that PhoneCountryCode equals the shared constant.